Dragging a channel control by its tool strip does not behave properly today. The slightest jitter on a left-button press can be taken as a drag, and the control does not keep track of where it was grabbed. A drag should begin only once the pointer has clearly moved away from the press point, using the standard system drag distance, and the control should move relative to the spot where the user grabbed it.

ToolStrip1_MouseMove reacts whenever the left button is down. It probably relies on mousePositionInControl and dragBoxFromMouseDown, but nothing records either value at press time, so the grab offset and the threshold box are stale or empty. The fix belongs in a MouseDown handler. There I store the press point as mousePositionInControl and build a rectangle the size of SystemInformation.DragSize, centred on that point. I halve the width and height with integer division. Using the system drag size rather than a hard-coded pixel count keeps the behaviour in line with Windows settings.

I am not adding a Handles clause, so the handler still has to be attached to ToolStrip1.MouseDown with AddHandler where the control is set up. I need to check that wiring, or the handler never runs. I also need to confirm that MouseMove tests the pointer against dragBoxFromMouseDown before it starts a drag, and that it uses mousePositionInControl as the grab offset. A test should show that moves inside the drag box start nothing, that leaving the box starts a drag, and that the control follows the original grab offset.